Copying an OS customization spec whose NicMapping is null throws a NullReferenceException instead of producing a copy. Specs without NIC mappings are valid, so copying one should succeed and the copy should simply have no NIC mapping, the same as the source.

The copy constructor for OSCustomizationSpecImpl sets NicMapping by passing the source's NicMapping to CloneNicMapping. That helper builds a List of CustomizationAdapterMapping and runs a foreach over its argument, so a null array makes the enumeration throw. The comment above the assignment even states this, which means the failure is known rather than accidental. A spec with no NIC mappings is a normal case, so the copy has to cope with it.

I'll add an early return of null at the top of CloneNicMapping when the argument is null. I prefer null over an empty array so the copy mirrors the source exactly: null stays null, and an empty array still clones to an empty one. Putting the guard in the helper instead of at the call site also covers any other callers, though those still need a look. The comment at the assignment must be rewritten to describe the new behaviour. A test should copy a spec with a null NicMapping and assert no exception and a null NicMapping on the copy. It should also confirm that a populated mapping still clones item by item.